Acknowledging a route plan can break when another planner subscribes while the service is still sending OnGetAssignmentsFinished to everyone. Some planners then never receive the updated assignments. Separately, concurrent inserts can give two assignments the same Id. Planners need reliable updates and unique Ids while several of them work at the same time, and tests should cover both cases.

The service loops directly over callbacks.Values or callbacks.Keys to notify clients. A client can cause a subscription during one of those calls, and Subscribe adds to callbacks. That changes the collection while it is being enumerated, so the loop probably throws and the remaining planners miss the message. The cheap fix is to snapshot with ToList() before every such loop, including the one in the remove path. I prefer that to holding a lock across callbacks, which could deadlock a client that calls back in. Id allocation reads the max Id and then inserts, so it is racy. The Route path takes no lock, and the other path locks dc but submits outside the lock. I'll share one static IdLock across both and put the insert inside it.

For tests, I'm adding a Received hook on the test planner that runs inside each callback. The new test has p1 subscribe p3 the moment it gets OnGetAssignmentsFinished, then checks that p2 still receives it. In the existing undo/redo test I'm also setting fix through UpdateAssignment and waiting until it persists, which exercises the update path.